Several encodings and QR message formats have no tests that check their output is actually correct. Nothing proves that Codabar keeps its start and stop letters, that Code 39 extended and UPC-E read back, that Standard 2 of 5 bars carry the right digits, or that Code 11 adds the right check digit. Nothing checks that an SVG label containing "&" is still valid XML, that an over-long SPD payment message is refused, or that Czech text can fill a QR version. Geo and vCard messages are not checked against how readers parse them. Regression tests should pin all of these down.

The existing tests cover file output and the basic SPD payment string with CRC32. They do not check whether the less common symbologies encode correctly or whether the QR message classes produce content a reader understands. I want the tests to judge output the way a scanner would: decode it with ZXing where ZXing supports the format, and inspect the generated SVG structure where it does not.

For Codabar, Code39Ext and UPC-E I render bitmaps with CodeManager.EncodeToBitmap at scale 3 and decode them with one BarcodeReader. It uses TryHarder, ReturnCodabarStartEnd so the "B…C" guards come back in the text, and UseCode39ExtendedMode so "$", "%", "/" and lowercase letters expand properly. UPC-E is an edge case: ZXing's UPC-E reader wants more quiet zone after the end guard than the rendered image has. I draw the bitmap onto a white page 60 pixels wider, offset by 30. That tests the bars themselves and not the margin, and I leave a comment saying why.

ZXing cannot read Standard 2 of 5 or Code 11, so I need a small helper that gets the SVG bytes from EncodeToBuffer as a string. For 2 of 5, I pull the rect widths in order with a regex. The narrowest width counts as narrow, and anything wider than one and a half times narrow counts as wide. I skip the three start bars and the three stop bars, then read each group of five. Wide bars on the first four positions weigh 1, 2, 4 and 7, with the fifth as parity, and a sum of 11 stands for 0. "0123456789" is a good input because it uses every digit. For Code 11 I join the text elements of the label. With "123", the right-to-left weights give 3·1 + 2·2 + 1·3 = 10, so the check character should be "-". That covers the weighting direction and the value-10 mapping in one case.

For the SVG escaping I encode "R&D-7" as Code128 and load the result through XmlReader into an XDocument, with DTD processing set to Ignore in case the SVG has a doctype. If the ampersand is written raw, the load throws. If it is escaped, the text elements' values join back to "R&D-7".

On the QR side, I check that the SPD message field limit is enforced: 61 characters must make QrContent throw FormatException. For capacity, "ř" plus 269 "a" characters is 271 UTF-8 bytes. At version 10-L there are 274 data bytes, so the content fits only if the 4-byte ECI header is counted when the version is chosen. Reading it back with the existing Read helper therefore catches an off-by-header sizing error. The cast to CodeType stays as the other QR tests call it.

For the message classes, QrMessageGpsLocation should produce exactly "geo:49.19522,16.60796,237". For the vCard I don't compare raw text. Instead I pass QrContent through ZXing's ResultParser, cast the result to AddressBookParsedResult, and check a single name "Jan Novák", a phone normalized to "+420777123456" and the email. That checks how real readers interpret the card, including the diacritics and the spaces in the phone number, without tying the test to the exact field layout. The test file needs Regex, Linq, Drawing and StringReader available; most are probably already imported, but I still need to confirm that.